Add test coverage for how incoming links and push notifications turn into an application context. Today only the round trip of the context bookmark is tested. Nothing checks that a match link opens the player, that a collection link opens the organizer, or that a link or notification with no usable customer gives no context. Invitation links, which carry a share mode, an access id and a collection reference, are also untested. These paths decide where the app lands when a user taps a link or notification, so a regression there would go unnoticed.

The test class already has a check that a context written into a bookmark with the builder and read back with the parser refers to the same context, using `ReferToSameContext` and the `CreateContext(12)` helper. Beyond that round trip, nothing covers what `WebLinkParser` returns for plain presenter URLs, what `GetLimitedAccessRequest` extracts from an invitation link, or what `PushNotificationToApplicationContext.CreateApplicationContext` builds from a `ContentPushNotification`. These are the entry points the apps use when opened from outside, so I want their outcomes fixed by tests.

For ordinary links I build the URLs with `WebLinkBuilder` instead of writing strings by hand, so the tests follow the real URL format. I use `BuildPresenterUrl` with a three-part `DCPReference`, which is probably customer, collection and match, and add the context bookmark. That link should report `MustBeHandledByApps` and give back the same context. A two-part reference should give an organizer-mode context whose `ContentCollectionId` is 34. A reference whose first part is 0 should give null. For invitations the builder seems to offer no helper, so I write the query string myself with `sh=li`, `aid` and an escaped `CR` of "12/34". That string should give a request with the matching `AccessId`, `CollectionId` 34, and a link the apps must handle.

The negative cases matter as much as the positive ones. Changing the share mode to another value should give no request. So should a `CR` that holds only "12" and no collection part. Both should return null and not throw or give a half-filled request. For push notifications I cover the same split. A match reference should give player mode, with `PlayerContentReference` equal to the reference passed in. A collection reference should give organizer mode on collection 34, with the search context sorted by `SortOrderEnum.Date`. A customer id of 0 should again give null. The date sort is worth pinning because it is the only non-obvious default in that path.

`ContentPushNotification` and the converter probably live under `Renmevik.LibraryCore.WebServices`, so the test file needs that using directive. Nothing in production code should need to change for this. I am recording current behaviour and do not expect to alter it. If an assertion fails, I will need to look at the parser or converter before deciding which side is wrong.

I keep three separate facts so a failure points to one area: link-to-context, invitation parsing, and notification-to-context. Each asserts the identifiers that decide where the app lands, the link and notification facts also assert the view mode, and each includes the case where the result must be null.